When a partner's purchase credits their own points (PP) in a points period, their personal volume (VP) in that period does not grow with them. Only the separately passed volume reaches VP. Personal volume should include the partner's own points so that rank and commission figures reflect what they actually bought.

ActualizarPuntosComisiones adds each argument to its own column in PeriodoCliente: vip to VIP, puntosPropios to PP, puntosRed to VR, puntosCDM to VG and volumenPersonal to VP. So VP only moves when a caller passes a nonzero volumenPersonal. A shop purchase that credits PP probably passes zero volume, which leaves VP behind PP even though those points are the partner's own volume.

I could change every caller to add puntosPropios into volumenPersonal. That spreads the rule across callers, and one of them would likely miss it. Instead I put it in the single UPDATE so that VP gains @puntosPropios plus @volumenPersonal, and I fix the comment to match. Callers that already fold PP into volumenPersonal would now count it twice, so I still need to review every call site. A test should have a partner buy a product in the shop, pay it, and then check that the period's VP rises by the product's points.